Several test classes each carry their own private copy of the helper that types text into a module property through its type converter, the way the PropertyGrid does. The DTM tests also keep a private check for whether the grid shows a property. The copies have drifted apart: the objects tests convert with the invariant culture, while the others use the converter's default. Everything the results, wind resource and energy tests share also lives inside one test file. I want a single shared set of grid helpers that every test class uses, so an edit means the same thing in every test.

The objects tests drive every edit through a private static Set(component, name, text). It looks up the PropertyDescriptor by name and calls SetValue with property.Converter.ConvertFromString(null, CultureInfo.InvariantCulture, text). The DTM tests have their own private Set, which calls the single-argument ConvertFromString(text), and a private Visible that asks TypeDescriptor for properties filtered by BrowsableAttribute.Yes. Meanwhile a static class Grid sits at the top of the results test file. It has Set, Get, State, AssertRefused, WriteReducedResults, SampleSectors and EditLayout, and the results, wind resources and energy tests already call it. So there are three versions of "type into the grid", and they differ only in how they handle culture.

That drift is the real problem. A test that passes in one class could behave differently in another for the same text, and a reader can't tell which version is the right model of the PropertyGrid. The shared helpers are also hidden inside ResultsTests' file, where nobody writing an objects or DTM test will look for them.

I'll move Grid into a file of its own with its members unchanged. I'll add Visible to it, keeping the DTM version's logic and putting its comment into the doc summary. Then I'll delete the private Set from the objects tests and the private Set and Visible from the DTM tests. Every call site becomes Grid.Set or Grid.Visible. In the objects tests that covers the turbine and mast edits, the refused-value checks, the coordinate-system switches (including the one inside the try block around the administrator swap), the noise settings and the loop that compares a property's value before and after Set. The private Browsable and Items helpers in the objects tests are local to that class, so they stay. I considered an alternative: keep each class's helper and route it through Grid, or make Grid.Set take a culture. That would keep two spellings of the same operation alive, and the point is to have one.

The edge case I need to weigh is culture. The objects tests pass InvariantCulture today, and Grid.Set uses ConvertFromString(text), which leaves the choice of culture to the converter and the current thread. Most of the values the objects tests type are integers or words. But "0.01" for AttenuationCoefficient would probably parse differently under a culture with a comma decimal separator, and so might any converter that reads numbers from the current culture. I need to check how the test run's culture is set and what these converters do with a null culture before I rely on the objects assertions holding everywhere. The results and DTM tests already run through the one-argument form, including DTM values like "0.05", so the objects tests now share whatever assumption those tests make rather than a stricter one of their own.

Beyond the call sites, the results file loses the Grid class and should still compile. Its using directives for System.ComponentModel and System.IO may become unused, which is harmless. The new file needs System, System.ComponentModel, System.IO, System.Linq, SystemFrameworks.DataObject and Xunit. It stays internal and in the SystemFrameworks.Tests namespace so the existing Grid.* calls resolve unchanged.

No new test is needed. The existing objects assertions are the check: the tuple equalities after the edits, the exact message lists, the error counts for 40 sectors and 60 bins, and the warnings for refused values. If they keep passing through Grid.Set, the shared helper behaves the way the private one did for these inputs. The DTM visibility checks passing through Grid.Visible show the same for that helper.